Runtime errors from the plugin bridge and the compiled execution use a scattered set of categories, such as InvalidReference, Assertion, Execution, Undefined, Name, VariableResolution, MemberResolution, InvalidOperation and PluginError. Often the same situation gets a different category depending on which path raised it. Hosts and the debugger that filter on category behave inconsistently as a result. These errors should all report ErrorCategory.General, keeping the messages and diagnostic codes (OBP9011, OBP9012 and so on) as the way to tell them apart.

In PluginLoadState, a foreign plugin object or one this runtime does not own raises a RuntimeError tagged InvalidReference. A returned wrapper whose CLR type no package exports, or whose Telsaren type name is not a registered class, is tagged Assertion. Neither tag is meaningful here: these are ordinary plugin-contract failures. The message text, which carries the OBP diagnostic where one applies, already says what went wrong. I am switching all four throws in this file to ErrorCategory.General and leaving every message string untouched.

The same drift shows up elsewhere, so it has to change together. PluginObjectHandles, PluginAsyncOperations, PluginInvocation and the CompiledExecution class, global and variable lookups all pick their own categories. The debugger evaluation path is the sharp case. It throws "Undefined variable" under Name, but its catch filter tests VariableResolution, so that error probably falls through to the generic failure branch and is never reported as unavailable. Once both sides use General, the filter relies on the category plus the "Undefined variable" message prefix, and that pairing lines up again. I would rather settle on one category than invent a finer taxonomy that would need policing on every new throw site. Any remaining references to the old enum members, in other callers and in tests, still need a pass.

Tests should check that the foreign-object, unowned-object, unexported-CLR-type and unregistered-class failures all surface with Category == General and unchanged messages. They should also check that debugger evaluation of an undefined name returns the unavailable result rather than a failure.